The signal analysis in this view model ignores the project's configured pulse-width threshold. Captured sweep signals are analyzed with the analyzer's own threshold, so the results can differ from the project settings. Analysis should follow the threshold configured for the current project.

Right now the view model builds a SignalAnalyzer from only three project values: CurrentProject.SamplingPeriod, InputSignalOffset and SweepOffset. It then fills the nested dictionary of SignalSweepModeMeasurement buffers and runs the analysis. The analyzer has a PWTreshold setting, but nothing here sets it, so whatever value it starts with is what gets used. The fix is to take the value from CurrentProject.GetPWTreshold() and assign it with an object initializer at the point of construction. I'm not adding a fourth constructor parameter because that would change every other caller. The initializer keeps this call site self-contained, and other places that create the analyzer can opt in the same way.

I still need to check the other places that construct SignalAnalyzer and decide whether they should pass the threshold too. I also need to look at how GetPWTreshold behaves when the project has no threshold configured, since that is probably where a fallback to a default belongs. A test should build a project with a known threshold and confirm that pulses just above and just below it are classified according to the project value, not the analyzer's own one.